The night tests never check that training a ReKiller actually carries into a night. Damage and armour steps saved in the prefs for a ReKiller should raise that ReKiller's damage and armour once it is placed. We want a test that pins this down, so a regression in the link between training and the night gets caught.

The training tests cover buying steps and saving them under keys such as TrDaBatter and TrArBatter. The night tests cover placing and touching ReKillers. Nothing joins the two. I'll write a night test that saves the steps before the night starts, the same way the training screen would leave them. It uses GameDefs.DAMAGE_TRAIN and GameDefs.ARMOR_TRAIN plus "Batter" rather than spelling out the key strings. That way the test follows the constants if they change.

The test puts 2 damage steps and 3 armour steps on Batter and starts a night with 300 money. It drags Batter to 1 -3, waits, then touches it so the stats panel opens. It then splits statsValueLabel on newlines and compares every line. The expected values are "1s", "27.5", "3" and "30.000002%". The last value keeps the float formatting as the game prints it, so the check matches the real display. Checking the whole label also guards the lines that training should leave alone.